Opening the Legion tab of the local user profile window, or loading suggested clans, can throw a null reference exception. This happens when clan data or the player's clan membership hasn't been set up. The profile window should open the Legion panel and list suggestions without crashing in these states.

When the Legion panel opens, the code sets `App.UserProfile.LegionTutorialDone` by comparing the player's level against `App.Clan.MinLevelToJoinClan` and `App.Clan.MinLevelToCreateClan`. This dereferences `App.Clan` unconditionally. If clan configuration hasn't loaded, that throws before `CurrentWindow` is set and the panels are toggled, so the tab never opens. Likewise, the suggested-clans loop checks `App.UserProfile.PlayerClan.Clan` but assumes `PlayerClan` itself is non-null, and that is probably not guaranteed for a player with no clan state.

I'll guard the tutorial assignment with a null check on `App.Clan` and leave `LegionTutorialDone` untouched when it's missing. I won't default it to false, so a flag that was already set isn't reset. The panel switching still runs either way. In the suggestions loop, I'll add a `PlayerClan != null` check ahead of the existing `Clan` check. When there is no player clan, nothing gets filtered out, and every suggestion is shown. Tests should cover three cases. Opening Legion with a null `App.Clan` activates `_legionPanel`. Suggestions with a null `PlayerClan` are all kept. The player's own clan is still skipped when present.